Two local names in this UI code are unclear, and they slow down anyone reading or reviewing it. The lambda parameters on the root SizeChanged handler carry an odd numeric suffix. The dictionary variable in the JSON serializer has a cryptic abbreviation. Rename both to plain, conventional names so the code reads naturally. Behaviour must not change at all.

The SizeChanged handler on Root ignores both its arguments and just calls Redraw. Its parameters are named s2 and e2, and the suffix suggests a clash that probably is not there, so I want the usual s and e. I still need to check that no enclosing s or e is in scope at that point, such as a parameter of the surrounding constructor or method. A C# lambda cannot reuse the name of an enclosing local or parameter, and reusing one would not compile. If s or e is already taken there, I would switch to discards instead. Either choice keeps the handler the same.

In Ser, the IDictionary<string,object> cast is stored in dmm. That name says nothing, while the neighbouring variable lst already names its role. Renaming it to dict is a local change within that one branch: the null check, the foreach and the key and value serialization stay exactly as they are. No test needs to change. The existing round-trip serialization tests and the redraw-on-resize behaviour should still pass untouched.